The UI tests in the OverLayPrintMacro.Tests namespace answer file dialogs and message boxes through helpers whose names read awkwardly at the call site. A click call ends up as a mix of "FileName" and "Msg" that does not say what the dialog is expected to do. The helpers should read as a plain description of the expected interaction: the file that is chosen, and what the message box says and which button answers it. Every existing test should keep exactly the same behaviour and assertions; only how the dialog answers are spelled changes.

Right now every scripted dialog answer in this test file goes through UI.Click or UI.Run with trailing handlers. A file dialog is answered by UI.FileName(path). A message box is answered by UI.Msg(text, button), which checks that the box contains the text and presses the button. A box answered without checking its text uses UI.Press. The calls work, but they read badly. "UI.Msg("下絵ですか", "Yes")" hides the fact that the test checks the wording. "UI.FileName(red)" sounds like a getter, not an answer to an open or save dialog.

I want the arguments to read as what the dialog does. UI.File(path) means the file dialog gets this file. UI.Says(text, button) means the box says this and the button answers it. With those names, a call such as clicking buttonRenderSave with UI.File(path), UI.Says("セーブしました", "OK") and UI.Says("エラーが発生しました", "OK") reads as the scenario it tests. UI.Press stays as it is, because it already describes its action. UI.Dialog and UI.Get are also untouched.

The renames themselves live in the UI helper class. I still need to rename FileName and Msg there, and check that nothing else in the test project calls the old names. One thing to watch is that a method named File inside the UI class will shadow System.IO.File in that class's own body. Any use of File.Exists or File.Delete in there will probably need to be qualified. The test file itself is fine: it calls File.Delete on the .C1O unqualified, which still means System.IO.File, because the helper is always reached as UI.File. I could add an alias instead of renaming, but keeping both names would leave two spellings for the same thing, so I would rather do a clean rename.

In the same helper class, Call currently resolves a non-public method by exact argument types, using args.Select(a => a.GetType()). That fails when an argument is null. I am changing it to pick the first non-public instance method with the matching name and parameter count. That is looser, and it could pick the wrong overload if two share an arity. The private methods the tests call probably don't overload that way, but it is worth a look.

I am also adding a Mouse helper that raises OnMouseDown with an optional Shift, through the same Shift toggle used for button clicks. It resets Shift in a finally block, so a throwing handler does not leave the modifier stuck for later tests. Neither of these touches the call sites in this file.

Since these are pure renames at the call sites, the tests are their own check. Every assertion stays as it is, including the expected labels, positions and the SerializationException that Mono raises on the PrinterSettings save. The suite should pass exactly as before. If a rename is missed anywhere, the build will fail, which makes gaps easy to spot. The order of handlers after each click also stays the same: the file first, then the message boxes. For example, the "セーブしました" box still comes before the error box, so the queued answers still match the dialogs in the order they appear.